The route task list needs to colour each task by how its control points were visited: red if any was late, green if all were on time, gray if none yet, yellow otherwise. A control point has no colour the monitoring can set, so this colouring cannot work.

The route task colour converter reads a `Color` from every `ControlPointVm`. The control point view model has no such member yet, so there is nothing for the monitoring to write to and nothing for the converter to read. The class already declares its state as dependency properties with `FrameworkPropertyMetadata`, as the GeoZone region does. `RouteTaskVm` is also getting a `Color` registered as a two-way-by-default `Brush`. So I add a `Color` Brush dependency property to the point the same way, with a default of null, rather than a plain CLR property with INotifyPropertyChanged.

I wire it to an `IsColorChanged` callback. I still need to check that this handler exists in this class and that it makes the owning task re-raise "Color". Null has to stay meaningful: the converter treats any non-SolidColorBrush, null included, as gray, so an untouched point reads as "not visited".

The `MonitorData` using probably has no remaining references here, so I drop it, though I should confirm the file still compiles. A test should set point colours and check the task brush for each case: any red point gives red, all green gives green, all null or gray gives gray, and a mix gives yellow.